The consonantal sounds challenge (Challenge_LIN_VIS_Sound_Consonantal_Cards_1) cannot be played to its end in the played-sounds tests the way the phonemic analysis and information integration challenges are. Its number cards are dragged onto two drop boxes, one for syllables and one for letters, and the scene description the tests build from does not include the colliders of those boxes. The test scene should carry both box colliders so a test can drop each card on its box, a wrong one first, and reach the end.

The scene table maps each challenge to a short spec of the components its scene needs. For the consonantal sounds challenge it gives only CanvasGroups, on m_glgExperience, m_hlgBoxSyllables, m_hlgBoxSounds, m_glgDropZone and m_glgOptions. The phonemic analysis entry already lists a BoxCollider2D on m_gridLayoutGroupDropZone/drop_area, and that is what lets its test find the bin and raise its trigger. The consonantal entry has nothing like that, so m_glgDropZone has no children with colliders, and a test has nothing to drop a card on.

The test I want to write looks up the box under m_glgDropZone by name. A card whose type is empty goes to "letter", and any other card goes to the child named after its type, which for the syllable count should be "syllable". So the entry needs m_glgDropZone/syllable and m_glgDropZone/letter, each with a BoxCollider2D, using the same path-and-component form as drop_area. I am probably right that the challenge's own code, or the real prefab, uses these child names. I still need to check that against Sound_Consonantal_Card_Number and the drop logic, because a wrong name means Find returns null and the test fails.

This also lets me fold the two drag-to-box tests, and the consonantal one, into one. Each of them plays on a fresh device with the parent in Main, so the shared setup only needs to happen once. The wrong flag is reset before each challenge. The consonantal part has to confirm two things: a wrong drop does not end the challenge, and the right card, dropped on its matching box, moves the challenge on to its end.